The drop-down icon test builds the TotalClientReWardIcon by hand. It loads the prefab itself, moves the count label under a new child, and pumps frames. Every other icon in the test is set up through the shared loader. The test should set up this icon the same way, so it stays simple and in step with how the other icons are created.

Today the test adds a child to WindowControl.UIRoot from Resources.Load("TotalClientReWardIcon") and takes its component. It then reparents Countlabel under a fresh child that stands in for the prefab's badge, and pumps 50 frames. Only after that does it check activeSelf. The very next icon, luckyPackageIcon, comes from Game.Load<T>(). The hand-rolled version repeats setup the loader probably already does. It also hard-codes a badge fix-up and a frame count that can drift from the real prefab.

I'll replace the three lines with Game.Load<TotalClientReWardIcon>(). That helper probably instantiates, parents and settles the component. I still need to check that it covers the badge parenting, because the later count, glow and size assertions depend on the badge's place in the hierarchy. The existing assertions stay as they are. With them the test should still show the icon active, and then counting, glowing, sizing and closing on a tap elsewhere.